Constellation star positions come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The table data stores each star position as an "x,y" pair with dot decimals. On those machines the numbers are read using the local number format, so a value like "1.5" can become 15 or fail and fall back to 0, and stars end up misplaced. The positions should be read the same way on every machine, whatever the user's regional settings, so the constellation layout matches the authored data.

Each of the ten position properties on ConstellationStarPosTableData has a setter that takes the incoming value, converts it to a string, splits it on ',' and then calls float.TryParse on the first two pieces. The results go into Posistion[i].x and Posistion[i].y, with i running from 0 to 9. Those TryParse calls use the overload with no format provider, so they follow whatever culture the current thread has.

That explains the misplaced stars. The data uses ',' to separate the x and y values, so the numbers themselves must use '.' as the decimal point. Under a culture like de-DE, '.' is the group separator. The default styles for that overload allow thousands separators, so "1.5" is accepted and read as 15. Other inputs may simply fail, and a failed TryParse writes 0 into the component. Either way the result depends on the player's regional settings, not on the data.

The fix is to pass CultureInfo.InvariantCulture to each call. I also want to keep the parsing rules the overload already used, which are NumberStyles.Float combined with NumberStyles.AllowThousands, so I pass those styles explicitly. That way signs, exponents and surrounding whitespace are accepted exactly as before, and the only change is which culture supplies the separators. Under the invariant culture the group separator is ',', but the string has already been split on ',' by then, so no commas are left to be misread. I considered forcing the thread culture to invariant at startup. I'm avoiding that because it would also change how text, dates and numbers are shown to the player everywhere else. Pulling the ten near-identical setters into one helper would reduce the duplication, but I'm keeping this change narrow and leaving that refactor for later. I do need to add a using for System.Globalization.

Some behaviour stays as it is. If the value has no comma, items_val has a single element and indexing items_val[1] throws, both before and after this change. A piece that still fails to parse, such as an empty string, leaves that component at 0. The getters for these properties still need a look. If they build their "x,y" string with culture-sensitive ToString, round-tripping on a comma-decimal machine would produce something like "1,5,2,5", which the setter would then split wrongly. I should check them and, if needed, format them with the invariant culture as well.

Beyond the getters, I should probably search the project for other float.TryParse or float.Parse calls on table data that have the same culture dependence. This file alone doesn't show whether those exist, so I'll treat it as something to check rather than assume.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and assign a value like "1.5,-2.25" to one of the properties. It should then assert that the matching Posistion entry holds 1.5 and -2.25 exactly. It is worth covering more than one index, since the ten setters are independent copies. A second case should run under the invariant culture and produce the same numbers, and a third should feed an unparsable piece and confirm that component becomes 0.